The scene that BaseScene builds assumes the NGUI 2D UI camera becomes UICamera.mainCamera only because it wakes before the world camera. That ordering is fragile. UI-layer touches should always go to the UI camera, however the objects happen to initialise.

Right now BaseScene makes the "UI Root (2D)" with its own orthographic camera, one screen pixel to a unit, drawn over the world camera. It takes the "UI" and "UberUI" layers for touches. The comment explains that it is UICamera.mainCamera because it wakes first. Relying on wake order is brittle. If the world camera's UICamera initialises earlier, it could claim the main role, and UI touches would be routed wrongly. NGUI probably sorts its event cameras by the Camera depth, so depth is the signal to rely on, not creation order.

So I'll make the UI camera's depth greater than the world camera's and describe that in the comment. The depth settings live a little further down, and possibly in other files, and still need a check that the UI camera really ends up deeper. The world camera's UICamera still handles everything off the UI layers. A test should build the scene and assert that UICamera.mainCamera is the UI camera, whichever order the cameras awake in.